Analytics hits are picking up custom dimensions and metrics from earlier hits. Data set for one event, such as a quest's custom values or an earlier IAP item, shows up again on later unrelated events, item and transaction hits, which corrupts the reports. Each hit should carry only the fields, dimensions and metrics set for that hit.

Separately, calling PurchaseValidated before SetUserId throws an exception to the caller. It should behave like the rest of the tracking calls and not break gameplay code when the user id is not yet known.

Today the TrackingManager keeps one shared instance of each hit builder: event, app view, timing, item and transaction. Each property getter "resets" its builder by setting the plain fields back to empty strings, zero or null before handing it out. That covers action, category, label, value, timing fields, item fields and transaction fields. It does not clear custom dimensions or custom metrics, which the builders accumulate. A dimension or metric added for one hit therefore stays on the shared instance and is sent with every later hit of that type. That is the leak.

I could extend each getter to also clear dimensions and metrics. But I am not sure the builder API exposes a clear for those collections, and keeping a hand-maintained reset list in step with every builder field is fragile. It is simpler to return a new builder from each getter and keep the existing plain-field resets, so the defaults stay exactly as they are. The five builder fields can then go. The doc comment should drop the warning about not holding a builder across calls and say instead that each access yields a fresh builder. One allocation per hit is negligible next to sending the hit.

PurchaseValidated compares userId to the test-user id before its try block. If SetUserId has not been called, userId is probably null and Equals throws straight to the caller. The smallest fix is to move that early return inside the try, so the existing handler covers it just as it covers the rest of the method. The test-user skip must still return early for the known test id. What the rest of the body does with a null userId is worth a look, but the caller should no longer see the exception.

The tests should pin both behaviours. In the purchase test, call PurchaseValidated before SetUserId, and the test then passes only if nothing throws. A new test should set custom data for an event, then fire gem, lore and two IAP transactions. It should assert the exact strings for the lore event, with no leftover dimensions, and for the second IAP item, with no metric carried over from the first. The promo test should assert the full PromoStateSet event string, carrying only dimension2=2, rather than just its suffix. I will also rename the video/offerwall test so its name matches what it asserts about the offerwall's remote value.